Some local names in this manager code say the wrong thing. A list holding a draw's balls plus zodiacs is called `ball`, and each serialized grid string read back from the cache is called `original`. Renaming them to say what they hold makes the code easier to read, and behaviour must not change.

When the server sends balls, the draw-building code makes a list named `ball`. It appends both `da.balls` and `da.zodiacs` to it and assigns it to `d.Grid.SphereIds`. The singular name hides that this is the full sphere sequence, numbers and signs alike. `spheres` matches the property it feeds. Further down, the cache reader splits `gridsStr` on '#' and deserializes each piece into a `Grid`. The loop variable `original` suggests a comparison against something else. It is really one JSON serialization, so `serial` reads better.

This is a pure rename inside local scopes, so I don't need to touch anything outside these blocks. I'll check that neither new name collides with another local or a field in those methods. The `SaveAddedGrid(g, false)` call, the '#' split and the `da.balls.Length > 0` guard stay as they are. There is no behaviour to pin with a new test. Existing draw-parsing and cache-reload tests, if any, should still pass unchanged.